Several view models in the installer use local names that are cryptic or misleading. Examples are abbreviations like `aotn`, a single item called `children`, a variable called `moreRecent` that holds every other version rather than newer ones, and `dependants` for one error entry. Some unused fields and a pointless temporary also remain. This makes the selection, comparison and dependency-error logic harder to read and review than it should be. I want these names to say what the values actually are and the dead bits gone, with no change in behaviour anywhere.

In the add-on tree view model, every loop over `AddOns` calls its element `aotn`, an abbreviation of the node type, and the loop over `AddOnsView` uses the same name for its pattern variable. `SelectChildren` takes its parent node under the same name. In the method that unchecks a node's counterpart, the node found by package key is called `strictParent`, and the single matching child is called `children`. Inside `SelectChildren`, the result of `MaxBy` is called `newestVersion`, but it is a node whose `IsChecked` gets set, not a version. None of this is wrong at runtime, but each name makes the reader stop and work out what the value is.

The plan is pure renaming. Loop variables and the pattern variable become `node`. The `SelectChildren` parameter becomes `parent`. The key lookup result becomes `parentByKey`, the matched child becomes `child`, and the `MaxBy` result becomes `newestChild`. I choose names that describe the role of the value rather than its type, because the type is already obvious from context. I also keep the existing comments, which still describe the behaviour accurately: `MaxBy` yields null when no enabled child has a version, and nothing is checked then. I considered folding the repeated loops into a shared helper. I leave that out because it would change structure, and this pass should be trivially reviewable as behaviour-neutral.

The same treatment applies elsewhere. In the installation editor, `dependants` holds at most one dependency error, so it becomes `existingError`. `Remove` with null still does nothing. `moreRecent` actually holds all other versions with the same key, so it becomes `otherVersions`, and `local` becomes `olderVersion`, which matches the comment about versions 1, 2 and 3. In the comparison view model, the two `...InstallationConfiguration` locals hold add-on sequences, not configurations. They become `baseAddOns` and `compareAddOns` so they stop echoing the `BaseInstallationConfiguration` property. In the simple tree builder, `addOn0` and `treeViewItem2` get descriptive names. In the sandbox view model, `_sp19Generation` and `_patch6Version` are probably unreferenced, and I need to confirm that before deleting them. The doc comment still describes both gates, and whether that text still matches the code needs a look. The `sbText` temporary is inlined, and `sbSetupId` becomes `setupId`.

The risk with renames is scope collisions. The unchecking method already has a parameter named `node`, and the new `child` and `parentByKey` must not clash with anything there. The `SelectNone` case declares `node` inside its own braces, so it should not conflict with other switch cases, but I check the other cases anyway. Choosing `parent` for the `SelectChildren` parameter must not shadow a field, and the pattern variable `node` in the `AddOnsView` loop must not collide with another local in that method. The compiler catches most of this, but I also read for accidental capture in lambdas.

Since behaviour must not move, the tests to rely on are the existing ones for the selection paths. They should confirm that select-all checks only enabled nodes. With the newest-only option, they should confirm that only the highest-versioned enabled child is checked, and that nothing is checked when no child has a version. Select-none should clear enabled nodes, and unchecking a node should also clear the matching child under the keyed parent. If those cases are not covered yet, adding them is worthwhile before renaming so the refactor has something to hold it steady.